Winning a round currently clears the collected-bone flag on every other level in the stage, not only on the level that leads into the one just beaten. As a result, progress on later or unrelated levels gets wiped. Only the level whose next level is the one just completed should lose its bone. The test should also reflect this narrower rule.

In LoadManagerScript, on a won round, the code loops over m_LevelProgressionList for the stage. It resets "DogPile_Pref_BonePickups0" to 0 for every entry whose m_LevelName differs from Application.loadedLevelName. That treats every other level as a required level, so beating Level1 also zeroes Level2's bone. The intent, per the comment, is to clear bones only on the levels required for the level we completed. The progression info already encodes this: an entry is a prerequisite exactly when its m_NextLevelName equals the loaded level. So I'll switch the condition to that comparison rather than adding a separate "required levels" list, which would duplicate data the progression already holds. One edge case is a level that nothing leads into, such as the first level. Winning it clears nothing, which is correct. If several levels point to the same next level, all of them get cleared, which seems right for a "required" set.

The existing test asserted the old behaviour: winning Level1 cleared Level2's bone. I'll rename it and restructure it. First, winning Level1 with Level2's bone set must leave that bone at 1. Then, on Level2, a lost round must leave Level1's bone intact. A subsequent win must clear Level1's bone and keep Level2's. This probably relies on the test scenes' progression mapping Level1's next level to Level2, which is worth confirming.